The camera effects carry casts that do nothing, such as float casts on values that are already float and an explicit FVector2 cast on the lerp result in the super-attack effect. They add noise and suggest conversions matter where they don't. Remove them without changing behaviour.

In the super-attack effect's tick, TimeRatio divides (float)r_TimeThatHasPassed by (float)FramesToUse. Once the numerator is a float, C# promotes the divisor on its own, so the second cast changes nothing. This holds if FramesToUse is an integer type or float, though I'll confirm it isn't something with a custom operator. NextPosition wraps Vector2.Lerp in an explicit (FVector2) cast. StartingPosition and EndingPosition are already passed straight into Vector2.Lerp, which probably means FVector2 and Vector2 have implicit conversions both ways. If so, plain assignment compiles to the same conversion.

I still need to check that the Vector2-to-FVector2 conversion is actually declared implicit. If it is only explicit, dropping that cast breaks the build and it has to stay. The camera shake effect has the same pattern: Random.Range(-1f, 1f) already returns float, so casting X and Y is redundant. There is no behavioural change to pin down beyond a clean compile. Any existing checks of camera position and zoom over the effect's duration should keep passing unchanged.